The order-notice handler in the BRAVONOR namespace is hard to read. Each of its three database steps (enterprise lookup by account, user login check, notice insert) copies the request values, the shared database helper, the command type, the SQL text and the parameter array into throwaway local variables before making one call. That makes a short flow look long and hides the actual queries. I want these steps tidied so each query reads as one direct call. Request handling, the SQL, the parameters and the responses must stay exactly the same.

Right now the handler runs three queries in a row. It looks up `tbl_enterpriseu` by `@Acount`. It then checks `tbl_user` by `@logname` and `@password`. Finally it inserts into `tbl_ordernotice` with `@enterid`, `@orderno`, `@url` and `@describe`. Before each query it reads the value into a local (`a0`, `a1`, `a2`, `bb0`) and uses it once in a parameter initializer. It then copies `MyEnum.DBDB`, `CommandType.Text`, `sql` and the parameter array into further locals (`dbdb0`, `typedb0`, `comtextdb0`, `paramdb0` and their `1`/`bb0` versions) and passes those to `ExecuteQuery` or `ExecuteNonQuery`. None of these locals is used again, so they only add noise. The oddly named `parambb0_` also sits right next to `parambb0`.

I plan to inline everything. The request reads go straight into the `Value` initializers. Each call becomes `MyEnum.DBDB.ExecuteQuery(CommandType.Text, sql, param0)`, or the `ExecuteNonQuery` form with `parambb0`. I will keep `dsdb0` and `dsdb1` as locals. Both are used later: `dsdb0` supplies the enterprise id for the insert, and both are checked for rows. I will also leave `orderno`, `url1` and `describe1` alone, because they are built before the insert and are outside this cleanup. Another option would be a small shared helper that runs a query, but three call sites with different result handling do not justify one. A plain inline call keeps the flow readable from top to bottom.

I need to check that behaviour does not change. The request values are still read with `.ToString()`, so a missing `entername`, `logname` or `password` throws at the same point as before. The reads still happen in the same order: account first, then login name, then password, and the enterprise id before the insert. `MyEnum.DBDB` is still read exactly once per query, so it makes no difference whether it is a field or a property that builds a helper. The parameter arrays stay typed as `MySqlParameter[]`. Before, they were assigned to a `DbParameter[]` local and passed on. Now they go to the method directly through the same array covariance, so the helper receives the same array object. The `dsdb0.Tables[0].Rows[0]["id"]` lookup still runs only inside the branch where rows exist.

Nothing else should need to change. Once the locals are gone, this file may no longer name `DBHelper` or `DbParameter` anywhere. The related `using` directives then still need a look, since a leftover one is harmless but an unused one is clutter. No other file depends on these locals.

A test should cover three paths. A request with a known enterprise account and a matching user should insert one `tbl_ordernotice` row carrying that enterprise's id and write `[{'state':'OK'}]`. An unknown account, or a wrong login name or password, should insert nothing and return the same responses the handler already gives for those cases. A request missing one of the fields should fail the same way it did before.